The CSV row loaders across the config classes, including CWorldTourUnitConfig.Init, name their column cursor `num`. That name says nothing about its purpose, and it clashes with the Hungarian-style naming the rest of the classes use (m_nID, m_nPosX). We want the cursor named consistently and descriptively in every loader so the parsing code is easier to read. Column order and parsed values must not change.

In CWorldTourUnitConfig.Init a local int starts at 0. It is post-incremented on each td.GetValueI call, so ID, PosX, PosY, PosZ, Effect, RoleEffect, Angle, Scale, HighQuality, AnimatorEnable and WeaponEffectEnable read consecutive columns. The only problem is the name `num`. It reads like a quantity, not a column index, and it breaks the project's prefix convention. I'm renaming it to nIndex. The n prefix marks an int, as in the member names. I'm keeping the post-increment style rather than switching to literal column numbers, because literals would make inserting a column error-prone.

This is a pure rename inside one method. Every use must change together and the `++` placement must stay exactly as it is, so each field still reads the same column. The sibling loaders change the same way. Where a loader deliberately reads its last column without advancing, as in CWeaponVisualUnitConfig, that must be kept intact. Other loaders not yet covered probably still need a look for the same name. A test only needs to confirm that a sample row still fills each field from the same column as before.